When several news rows in the news popup are expanded close together, or rows are reused while a detail request is still pending, a row can show the body of another article or show nothing. Each row should display only the detail that belongs to the news item it currently holds, so readers always see the right text.

Right now each row keeps a reference to the news it asked about in `requestedNews` and, in `Notify`, takes any `ResGetNewsDetail` as long as `requestedNews` is set and is the same object as `news`. That check says nothing about which article the response is for. If several rows have requests out and responses reach rows that did not ask for them, each such row takes the first detail it sees and clears its flag. The check also compares object references, so a row whose `SetNews` gets a fresh object for the same article drops the reply, and `SetNews` clears `requestedNews`, so a reply to an earlier request is always thrown away.

I'll drop `requestedNews` and instead match the response's `newsId` and `type` against the row's current `news`, the same two fields the request sends. This ties the reply to the article itself rather than to request bookkeeping. I'll need to confirm the server actually fills `newsId` and `type` in the detail response. Tests should cover two rows expanded together getting their own bodies, a reused row ignoring a stale reply for a different article, and a reply for the same article still being applied after `SetNews` is called with a new object.